The GUI's send-motion-command button ignores the selected mode and the motor values. It always sends one hard-coded relative move over the raw socket. It should send the left and right values as a position move, a closed-loop velocity, or an open-loop velocity, depending on which mode is checked, and it should report success or the error.

Right now the button handler reads nmbLeftMotor and nmbRightMotor and then discards them. It writes "~" and "MP100,-100" straight to the socket and reads back a reply it never checks. The library's wrapper layer has string-returning methods that catch exceptions and return "OK" or the error message, such as Set_Open_Loop_Velocity and Refresh_Move_Complete. It has no such wrappers for relative position moves or closed-loop velocity. I'm adding Move_To_Position and Set_Closed_Loop_Velocity in the same try/catch style, calling MoveToPosition and SetClosedLoopVelocity. That keeps the GUI on the same "OK"-or-message contract and keeps raw protocol strings out of it.

The handler then branches on rdoPosition, rdoClosedLoopVelocity, and rdoOpenLoopVelocity. It logs "Move Command Recieved" on "OK" and otherwise logs the error. A test should set the left value to 120 and the right to -80. In position mode, the encoders should read those values and the move should report complete. In each velocity mode, after a stop, the wheel velocities should match and the move should report not complete.